The item pickup handler grants special abilities by passing bare numbers (1 through 5) for the bonus items, such as the rolling, full-send, lock-on, wallstomp and diamondskin bonuses. Nobody reading the switch can tell which ability each bonus gives without looking elsewhere, and a reordering would silently break the mapping. Each bonus should name the ability it grants, so the code says exactly what the player receives and stays correct when it is edited.

Right now the switch over ItemId calls ItemPickupSpecial with literal integers: BonusRolling passes 1, BonusFullSend 2, BonusLockOn 3, BonusWallstomp 4 and BonusDiamondskin 5. The bomb cases beside them already cast named BombId values such as BombId.Bomb02_Wormhole, so the special cases are the odd ones out. I want them to cast from the SpecialAbility enum the same way: Speedboost, Jumpboost, Shrink, Passthrough and DiamondSkin. I could add a comment per case, but the enum already exists for these abilities, and a cast keeps the call signature of ItemPickupSpecial unchanged. Related edits elsewhere in this pass swap other literals for named values, such as impactLimit, bounciness and bombCooldownTimeAdded.

The point to check is behavior. Each enum member has to hold the integer the literal held before, so Speedboost must be 1 and DiamondSkin must be 5. If SpecialAbility numbers from 0, or has a None member in front, every pickup would grant a different ability than it does now. I still need to confirm the enum's values and how ItemPickupSpecial indexes them. A test should pick up each of the five bonus items and check that the ability granted matches what the same pickup granted before.